When the lookup control's drop-down is open and focus moves into a control inside the drop-down form, the drop-down closes at once. On Mono the list rows also fail to render. The drop-down should stay usable and render correctly on both runtimes.

Today OnLostFocus keeps the drop-down open only if the control itself, the drop-down form itself or _listView is Focused. A form is almost never Focused itself when one of its children holds focus, so focus landing on any other child of _dropDownForm counts as focus lost. DropDownHide then fires with PopulateOnLostFocus. Checking ContainsFocus instead covers the form and everything inside it. I keep the separate _listView check as it is. When the drop-down hides, _dropDownForm is nulled but _listView keeps pointing at a disposed control. I null it as well, so nothing later touches a dead list view. In OnLostFocus, _listView is only read when _dropDownForm is non-null, so nulling the two together is consistent. Other uses of _listView still need a look for null handling.

The Mono rendering belongs to the ext list view classes. There, owner draw only happens while IsInWmPaintMsg is true. Mono paints rows from a child control, so that flag is never set. Its default and reset value now follow a runtime check. A test should confirm that the drop-down stays open when focus moves inside it, and closes when focus leaves both the control and the drop-down.